Two story-test comments open with "Job 11 (...)", a label that means nothing to someone reading the tests. The comments should just name the behaviour under test, resource loading and map loading. The tests should read on their own, without knowing some outside numbering scheme.

Two comments in this story-test class start with a "Job 11" tag. One sits above UnitModelLoadsAsPlaceholderAndComesBackFromTheCache and one above NewerMapRequestCancelsTheStaleOne, and each puts a topic in parentheses. The rest of each comment already says what the test pins down. For the first, a model requested through ResourceMgr loads on a later frame as a placeholder named for its asset, and after it is collected the next request comes back from the cache. For the second, a newer map request ends the stale one with a failure. The "Job 11" prefix adds nothing a reader can act on. I drop it and promote the parenthesised topic to the lead: "Resource loading:" and "Map loading:".

This touches comments only. The test methods, their [Fact] attributes and their assertions stay as they are, so behaviour cannot change. The same kind of label probably appears in other test files too, so I should search the project for "Job " in comments and clean those up the same way.